The loudness meter mishandles two kinds of input. Clips with six or more channels, such as 5.1 or 7.1 surround, fail because the channel weighting only covers five channels. Clip lengths that land exactly on the 0.1 s block step lose their final 0.4 s block, and very long clips can get a wrong block count. Integrated and momentary loudness should work for up to eight channels and count every block that fits inside the clip.

Right now the block count is worked out in seconds with float arithmetic: `(float)numFrames / rate`, minus `blockTime`, divided by `rmsStepping`, plus one, then floored. For a 0.7 s clip, (0.7 − 0.4) / 0.1 in float can come out just under 3. Flooring then drops the block that ends exactly at the clip's end. Over long durations the float seconds lose precision too. I will count in frames instead: `numFrames` minus `blockTime * rate`, divided by `rmsStepping * rate`, with the division done in double. For 0.4 and 0.1 at 48000 Hz those products are whole frame counts (19200 and 4800), so a clip on the step divides evenly. I also clamp the result to zero, because a clip shorter than one block currently yields zero or a negative count.

The loop that sums each channel's RMS indexes `_channelGains[ch]` directly, and that table has five entries. Any sixth channel runs off the end. I will extend the table to eight entries, giving the extra channels the same 1.41 weight as the existing surround positions, and update the comment beside the sum so it names the new limit.

The window start/end rounding elsewhere in the meter probably also needs double precision so that the last block of a long clip stays inside the data. Tests should cover a 0.7 s tone giving 4 blocks and a 256.2 s tone giving 2559, with the existing 10 s and 3.27 s cases unchanged. A six-channel momentary reading should come out near −17.4 LUFS.